The scene-state model class and its sibling model classes are full of casts that change nothing: casts to List or Collection, typed null casts in constructor chaining, and int casts around booleans. They make the code hard to read and review. Remove them without changing behaviour.

Right now SceneStateImpl wraps a fresh ArrayList as (List) before passing it to Collections.synchronizedList. equalsIOActions copies inOutActions through a (Collection) cast and calls removeAll the same way on the other state's getIOActions(). The no-argument constructor chains with this((string)null). None of these casts change which overload is chosen or what happens at runtime. ArrayList already satisfies List. The synchronized list already satisfies Collection. A bare null should bind to the string constructor, provided it is the only one-argument constructor that accepts null, and that needs a quick check. SceneArcActionImpl has the same pattern, and so do DialogicalFrameworkImpl and DefaultNamedDescribableAndPropertyable, so I am cleaning them up together.

I am only dropping casts. I am not rewriting the logic. For example, equalsIOActions stays a size comparison followed by removeAll, and it still treats [a,a,b] as equal to [a,b,b]. The main risk is a compile-time overload ambiguity, especially around null arguments, so each touched file has to build cleanly. For tests, the equality helpers should return the same results as before, and the default constructor should leave inOutActions empty and both state flags false.